Several methods in the commission processors build an object or compute a value, store it in a local variable, and then immediately return that variable. This adds noise and trips static-analysis warnings. The methods should return the expression directly, with no change in behaviour.

In this processor, the method that builds a TALMETIACommission from a split and an ARTran fills in a local `commission` with an object initializer and then returns it on the next statement. The local serves no purpose: nothing reads or changes it between assignment and return. The same pattern appears elsewhere in the processors and in the common code, including commission builders, a filter dictionary, bucket detail creation, a numbering check and a string comparison. A static-analysis rule against "assign then immediately return" probably flags all of them, so I am cleaning them up together.

The fix is to return the initializer expression directly. I am not restructuring the initializer or reordering its properties. The null-conditional reads such as `salesOrderLine?.InventoryID` and `tran?.GetExtension` still run in the same order, so the created object is identical. No callers need to change. Existing tests that compare commission field values should still pass. A useful check is that a commission built from a tran with no sales order line still gets null line fields.